Asking the tracking-cookie repository for a cookie host's definition when its database file is missing creates an empty file, so the repository then looks available. A lookup with no database should return no definition and leave the disk untouched.

Today GetByHost normalizes the host and returns null for an empty host, a protected host or an excluded one. Otherwise it goes on to read the database. If the file is absent, opening it probably creates it, and from then on the repository reports itself as available even though it holds no definitions. The sibling repository is getting explicit File.Exists guards for the same reason, both for its list query and for GetItemStatus.

Here I reuse the existing IsRepositoryAvailable check instead of adding another File.Exists call. I place it right after the empty-host test and ahead of the protection and exclusion checks, so a missing database short-circuits before those checks run. The doc comment needs to say that a missing file gives null and is not opened.

A test should run with no database file and check three things: GetByHost returns null, the file still does not exist afterwards, and the repository is still reported as unavailable. A second case should confirm that lookups work as before when the file is present.